In the Telecare pairing setup view model, the check on the practice information result compares its state against an HTTP status code, which does not match the result-state type the practice info service reports. It should recognise a successful lookup so that pairing setup can move on.

After awaiting `_practiceInfoService.GetZENTANIXInformation()`, the code moves on only when the result is non-null, its `Model` is non-null and `ResultState` equals `System.Net.HttpStatusCode.OK`. The result state is probably typed as `Foundation.Core.BusinessLayer.HttpManager.HttpOperationResultState`. If so, comparing it with an `HttpStatusCode` either does not compile or never matches, so the navigation parameters are never built. The right fix is to compare against `HttpOperationResultState.OK`. Casting the enum to an `HttpStatusCode` would only hide the mismatch. I keep the fully qualified name, as the existing line does, rather than adding a using. The `DRALADEX.Core.Services.Pairing` import looks unused here, so I drop it, but I still need to confirm that nothing else in the file depends on it.

The null checks on `practiceInfo` and `Model` stay as they are, so a missing result or an empty model still blocks navigation. Any other places that read this result state probably need the same correction and still need a look. A test should cover three cases. An OK state with a model present must lead to the navigation. A non-OK state must not. An OK state with a null model must not either.